The earthquake-zone lookup finds its CSV data file only when a Windows Forms application is running, because it takes the folder from the application's startup path. Unit tests and other hosts without a WinForms startup path can't use it. The data should load from the program folder in any host.

Right now `EQZoneTableAdapterBase` builds `DataFile` from `Application.StartupPath` plus a hard-coded "\\files\\EQZones.csv". That ties a plain data class to `System.Windows.Forms`. Under a test runner, `Application.StartupPath` probably points at the runner's executable rather than the test output folder, so the sample CSV is missed. The new xUnit tests call `FillByTownship` and `FillDistinct` and expect exactly one Albstadt row and two districts, so they depend on the file being found next to the assemblies.

I'll take `AppDomain.CurrentDomain.BaseDirectory` and join the parts with `Path.Combine`. Then the using for `System.Windows.Forms` can go, and no separators are hard-coded. I'd rather not make the path configurable, since every existing caller relies on the static default. The WindSnowDB.json reader has the same pattern and gets the same fix. The doc comment should say "program folder". Tests should pin down the zone, ground class and district counts read from the sample file.